Two spots in the Gem.Droid chat screen use local variable names that misdescribe what they hold, which makes the code hard to follow. When older messages are loaded at the top of the chat list, the variables used to keep the scroll position talk about the "last visible position" and an "index" of a child view. In the handler that opens a shared location in a maps app, the intermediate URI pieces have unclear names. Both places need names that say what each value is. Behavior must not change.

In the handler that prepends older messages, the code takes `lvChat.FirstVisiblePosition` plus the number of loaded messages and stores it as `lastVisiblePositionInListView`. That is really the position the first visible row will have once the new items are inserted above it. `indexOfChild` holds a view returned by `GetChildAt(lvChat.HeaderViewsCount)`, not an index, and `topChild` is that view's `Top` offset. The lambda then calls `adapter.AddRangeToTop` and `NotifyDataSetChanged`, and restores the position with `SetSelectionFromTop`. I'll rename these to `firstVisiblePosition`, `firstChild` and `firstChildTop`. The arithmetic, the null check that falls back to 0, and the order of calls all stay exactly as they are.

In the location message handler, `uri_radar1` is the `geo:` prefix built from the two `latLong` parts. `side` is the query text, which gets the place name in parentheses when `placeName` is not empty. `uri_radar2` is that query after `Android.Net.Uri.Encode`, and `uri_radar` is the full string with `?q=` and `&z=16`, which gets parsed into `gmmIntentUri`. I'll name them `geoUri`, `query`, `encodedQuery` and `mapUri`, keeping `gmmIntentUri` as it is. I'm only renaming, not restructuring the string building, so the URI produced stays byte-for-byte identical.

All the renamed variables are locals inside lambdas or branches, so nothing outside the file depends on them, though I should still confirm the new names don't shadow anything in the enclosing scopes. There is no new logic to cover with tests. A manual check is enough. Loading an older page should keep the same message at the same screen offset. Opening a location, with and without a place name, should produce the same map intent URI as before.